Settings range checks (Min·Divider..Max·Divider) are written out by hand in several places: IrisDin file loading and validation, the Iris120 and IrisSopt loaders, and Modbus SetUst. These copies are easy to get subtly wrong. We want one shared, inclusive definition of "in range" so every caller agrees on the bounds.

In this file, two places check a parameter value against its limits. The loader that clamps bad values writes the check as `paraHexInt[i] < Min*Divider || Max*Divider < paraHexInt[i]`, then replaces the value with Min·Divider. The XML validation writes it as the negation of `Min*Divider <= itemValue && itemValue <= Max*Divider`, then adds the hex address to errStr. Both mean the same inclusive range, but they are phrased differently. The same logic is repeated in other modules. If one copy drifts, for example a strict comparison at Max, one path would accept a value that another path rejects.

I'm putting an `InRange(int)` method on the settings class itself, next to Min, Max and Divider, instead of adding a static helper in this file. That way Modbus, Iris120 and IrisSopt can all use it too. Both ends must stay inclusive, and the Min·Divider replacement stays in the callers. A test should check exactly Min·Divider and Max·Divider (accepted) and one past each end (rejected).